The popup code is cluttered with redundant casts, such as `as SynItem` on the result of a generic `GetComponent<T>()` that already returns that type. They add noise and make the code look as though the types are uncertain. I want these removed so the code reads cleanly, with behaviour unchanged.

In PopupSynthesis, the item-creation loops call `NGUITools.AddChild(...).GetComponent<SynItem>()` and then apply `as SynItem`. The same pattern appears with `SynthesisItem`. The generic `GetComponent<T>()` already returns `T`, so the `as` is an identity conversion. It can never produce null where the call itself did not, and dropping it changes nothing at runtime. A missing component still gives null, exactly as before, and the following `_lvItemList.Add(item)` and `item._animalCount` accesses behave as they do today. I'm only deleting the casts, not changing these calls to a non-generic lookup or an explicit hard cast, because either of those would add back the noise I'm removing.

The same cleanup applies in PopupSimpleMessage, which has `((Component)_btnYes)` and `((Component)_buttonYes)` upcasts before `.gameObject` and `.transform`. Those members are probably Component-derived, so the casts are redundant, but I should confirm this on each field's type before dropping them. A plain compile is the real check here. Beyond that, a quick smoke test that the synthesis popup still fills its grids and the single yes button stays centred is enough.